When I try to send a chat message while the connection isn't authenticated, nothing gets sent, yet the message box is cleared anyway. The typed text is lost silently. If nothing could be sent, the message should stay in the box so the user can retry once connected.

Right now the send handler builds the request and adds the recipient. It only calls App.Channel.Request when App.Channel is non-null and IsAuthenticated. It then falls through to setting txtMessage.Text to String.Empty no matter which branch ran. So the text is also wiped when no request was ever made. The fix is to leave the method early when the channel is missing or unauthenticated, so the clearing line is never reached on that path. I'm adding an else with a return next to the existing if, rather than moving the clear into the authenticated branch, because that keeps the acknowledgement handling untouched.

The cases where the reply is or isn't a ResponseAcknowledge still clear the box as before. I'm not changing those, only the comments that describe them. The return sits inside the try block, so the catch handler is unaffected.

A test should confirm three things. With App.Channel null, the text stays. With an unauthenticated channel, the text stays. With an authenticated channel that returns an acknowledgement, the box is emptied.